The test that saves rows and then checks their decimal fraction properties and the IsProduce flag probably never reads anything back from the database. The stored values should be re-read from the database and checked, so that precision or mapping losses are caught.

For each row, the loop builds a primary key array from the model's metadata (FindEntityType, FindPrimaryKey, PropertyInfo) and calls FindAsync on the platform context. Then it compares the expected fractions and IsProduce against the returned object. The rows look like they are still tracked by the same context. If so, FindAsync probably hands back the same tracked instance without querying, and the assertions just compare the in-memory values with themselves. A decimal rounded by column precision, or a flag that does not persist, would then go unnoticed. The key-building code is also fragile. It assumes every key property has a PropertyInfo and a non-null value.

Instead, I want to reload the row's entry from the database, which overwrites its properties with what is actually stored, and assert directly on the row. That removes the key lookup completely. I also pull row.GetType() into a local to cut the repetition. The fraction filter, the tuple-based assertion messages and the IsProduce check stay as they are. The test should now fail whenever a saved fraction differs from the stored one or IsProduce does not persist as true.